The UI sound-effect names are inconsistent. Button hooks use prefixed names like Click_Submit and SBM_Scream, while the focus system uses UIFocusSubmitSuccess and UIFocusNavFailed for what are the same kinds of sounds. Menus should play one shared set of plainly named UI sounds, so each action sounds the same everywhere and the audio setup is easier to keep up.

Right now UISoundEffects forwards each public PlaySound_ method to AudioSystem.PlaySoundEffect with a SoundEffect value: Click_Submit, Click_Cancel, Click_Invalid, Click_Move, BadgeAward and SBM_Scream. The focus code refers to its own names for matching sounds, and UIPadlock uses Click_Invalid. The SoundEffect enum is being reduced to one set of simple names: Submit, Cancel, Invalid, Move, BadgeAward and SBMScream. Focus submit success will map to Submit, failure to Invalid, and the padlock will use Invalid. I could keep the old names as aliases, but that would leave the duplicates I want gone. Instead I point this component at the new values and leave its public method names alone, because those methods are probably wired to UnityEvents in scenes or prefabs, and renaming them would break those bindings quietly.

Every other user of the removed enum members has to change as well, so I still need to search the whole project for the old names. The audio asset mapping keyed by SoundEffect probably needs updating too. Unity serializes enums as integers, so if the members are reordered, serialized SoundEffect fields could end up pointing at the wrong sound. That needs checking. A test should confirm that each PlaySound_ method requests the intended effect, and that every enum value resolves to an audio clip.